The advanced classification window does not open when the program runs on Mono. When it sets up its grid, it hides the optional columns by setting their width to 0 before making them invisible. On .NET this is harmless, because the width is silently raised to the column's minimum. Mono instead throws on a width below the minimum, so the window never appears. The window should open on Mono exactly as it does on .NET, showing the same columns in each layout. This matters because the session results screen is built on this window.

The grid setup code gives fixed widths to columns 0 through 30. The four layouts, chosen by the flags `benza` and `uscite`, differ in whether columns 14 and 15 are shown. A column that should not appear gets `Width = 0` and then `Visible = false`. The same pattern hides column 13 later, when `wleader` is false. On .NET, 0 is below `MinimumWidth` and is clamped to it quietly. Mono validates the value and throws, so the constructor fails on the first hidden column.

The least invasive fix is to keep each width assignment but give it the column's own `MinimumWidth` instead of 0. That is the value .NET ends up with anyway, so behaviour there stays the same, and Mono has nothing to reject. I could drop the width assignment altogether, since `Visible = false` does the hiding. But then a hidden column would keep whatever width it had before. Keeping the assignment also keeps the pattern obvious to someone reading the layouts. Hard-coding a small number such as 5 would depend on the default minimum and break if a column's minimum is ever changed. I'll add a short comment next to the existing one about the four layouts, so nobody puts 0 back.

Every zero-width assignment needs the same treatment. That means column 15 in the `benza & uscite` and `benza` branches, column 14 in the `uscite` branch, both columns in the final branch, and column 13 in the `!wleader` block. Visibility handling stays exactly as it is. Columns that are shown keep their literal widths, since all of them are well above any sensible minimum. I should still check the rest of the file, and probably other grids in the project, for any other width set below the minimum.

A test should run on Mono and build the window in all four layout combinations, with `wleader` both true and false, and confirm that no exception is thrown. It should also check that the hidden columns are not visible and that the shown columns keep their widths. Building the window the way the results screen does would cover the main real-world path.